Merged cells in the grid paint wrongly when part of the merged span is scrolled out of view or clipped. They also ignore styles inherited from the column, row or grid defaults. The merged area should span the correct full width and use the cell's effective style.

Right now RepaintCell takes its style from cell.Style. That holds only the cell's own overrides, so colours and fonts set on the column, row or grid defaults are lost. It gets the span edges from GetCellDisplayRectangle for the start and end columns. With cutOverflow false that method returns the whole cell, but it returns an empty rectangle when the cell is scrolled off, so a span that runs past the visible area collapses or shifts. Switching to InheritedStyle fixes the style. For geometry I start from e.CellBounds, which is the real, unclipped bounds of the cell being painted. I walk left from mergePntX up to the current column and subtract the widths of visible columns to get the start. I walk right up to mergePntY and add the widths to get the end rectangle.

I skip hidden columns because they take up no space. This works wherever the current column sits inside the span. Frozen columns and right-to-left layout probably still need a look. A test should scroll horizontally so that the start or the end column of a merge is off-screen. It should then check that the merged fill and text are still placed across the full span. It should also check that a column-level BackColor shows up in the merged cell.